The game's ad checks currently say yes every time: an interstitial always counts as showable and a rewarded video as available, whether or not one is loaded, ads are removed, or the focus delay has passed. Ad decisions should reflect the real ad state so players aren't offered ads that can't play.

Economy.CanShowAd and isRewardedAdAvailable both return true unconditionally. Only the AdManager's ShowAd holds the real rules: location enabled, cooldown passed, focus delay passed. Even it never checks whether the network has an interstitial loaded. I'll pull those rules into an AdManager.CanShowAd that also requires AdNetwork.IsLoaded(false), and have ShowAd reuse it. That keeps the rules in one place instead of copying them into Economy. Economy.CanShowAd then adds the adsDisabled check. isRewardedAdAvailable asks the manager whether a rewarded video is loaded, and guards against a missing instance or manager.

Because nothing is asked for when an interstitial can't be shown, the finished-event counts in AdTests drop. The pause tests now have to load an interstitial before restarting and before going back to the menu, since those flows only ask for an ad when one is ready. Tests should cover a few cases: a death asks for no ad when none is loaded, or when RemoveAds has been bought. They should also check that a rewarded prompt with no video shows "cannot load video!".